The event handlers in the address book form, and in several other dialogs, still carry designer defaults such as pictureBox1_Click, pictureBox2_Click and textBox1_Leave, even though the controls they serve have real names like txtFind and picDelete. One handler is even called AddpicBox_Click although it is wired to the call button and dials a contact. Reading the code or following a click means jumping into the designer to find out which control a handler belongs to. Each handler should be named after the control it serves, with behaviour left exactly as it is.

Right now the address book form wires its controls to handlers with generic or misleading names. The call button, CallpicBox, is bound to AddpicBox_Click. picDelete is bound to pictureBox2_Click. The search box txtFind uses textBox1_TextChanged, textBox1_Leave, textBox1_Enter and textBox1_MouseDown. The close action lives in pictureBox1_Click. Only txtFind_PreviewKeyDown already follows the control name, which shows how the rest should look. Inside the form these names are also called directly. The Escape key handler and the ItemActivate dial path call pictureBox1_Click. The context menu routes to AddpicBox_Click and pictureBox2_Click. The mouse-down and preview-key handlers call the enter and leave handlers.

The cause is plain. The controls carry real names, but their handlers do not. Nothing breaks, but every reader has to map "pictureBox2" back to the delete button. AddpicBox_Click actively misleads, because its name says add while its comment says calling needs a selected row. I want each handler to read as control name, underscore, event: picClose_Click, CallpicBox_Click, picDelete_Click, and txtFind_Leave, txtFind_TextChanged, txtFind_Enter and txtFind_MouseDown. I keep the designer's naming convention rather than inventing names like OnDelete. That way a later double-click in the designer produces names that fit, and the existing txtFind_PreviewKeyDown already fits. The same cleanup applies to the sibling dialogs that share the pattern. In the ask-to-save dialog, pictureBox2 and pictureBox3 become picYes and picNo. The OK and apply/cancel handlers in the other dialogs get the same treatment, and each close path becomes picClose_Click.

This is a pure rename, and the bodies stay untouched. The close path still removes the form from OpenFormsList and nulls m_addressBookForm before Dispose. The delete handler still passes "ALL" when the box is checked. So the work is about finding every reference. The compiler catches calls inside the form and the `+=` wiring in the designer file. Those must change in the same step, or the build fails. The doc comments that name pictureBox1_Click as the place the form unregisters also need updating, because the compiler won't flag stale prose.

The risky references are the ones passed as strings. The test helpers invoke handlers through reflection, for example Call(Book, "pictureBox1_Click", ...) in CloseBook, and the same call in another test that closes the address book through its own close path. After the rename those calls would fail at runtime, not at compile time. So I have to search the test project, and probably the whole solution, for the old names as string literals. Any resource or settings file that mentions a handler name is also worth a look, though I'd expect none.

A few edge cases come from the chaining. The Escape handler and the ItemActivate dial path both call the close handler directly. txtFind_MouseDown delegates to txtFind_Enter. The preview-key Escape branch clears the box and then calls txtFind_Leave so the placeholder comes back. Each of these inner calls must point at the renamed method, or the build fails. The context-menu dispatcher has to route both the call item and the add-to-recipients item to CallpicBox_Click, and the delete item to picDelete_Click.

The existing reflection-based tests are the natural check. Once they call picClose_Click, they confirm the handler exists under its new name and that closing still clears the instance, so the next lookup builds a fresh form. A test worth keeping or adding checks that typing into txtFind filters the list. It should also check that Escape restores the placeholder and the full list, so the renamed text-box handlers are proven to be wired and not just compiled.